The editor's GUI code no longer builds. The label-select control refers to a button type and to input namespaces that do not resolve, and several other files have the same kind of stale imports. The project needs to compile again with the existing behaviour unchanged.

For the Arrow and Sign cases, the label-select control builds a TypeSelectControl. It passes TypeSelectControl.ButtonTypes.Arrow or ButtonTypes.Sign depending on the label type, then right-aligns the child at size minus its width. The member the enum exposes is probably Signs, so the reference to Sign fails to compile. The file also imports GarraLia.Input and GarraLia.Input.Converter, which it does not use and which probably no longer resolve. I will use ButtonTypes.Signs and drop the two imports. I will keep LabelSelectTypes.Sign as it is, because only the enum on TypeSelectControl differs.

The same cleanup applies elsewhere. Other files carry stale imports such as GarraLia.Events, GarraLia.Structures, GarraLia.Lib_Helper and the GUI Toolbar, Window and SettingsBox namespaces, and those need removing too. A test should build a label-select control of Sign type and confirm that the TypeSelectControl is created with the Signs button set and sits right-aligned.